In the test case variant editor, generated combinations do not match the number of variant groups in the available-variants list. Also, when fewer items are checked than before, the surplus test case variant values stay in storage instead of being deleted, leaving stale data.

When building combinations, the code passes maxColumns + 1 to Chooser.Choose as the size argument. That size is really set by how many variant groups the user sees, which is this.availableVariantsListView.Groups.Count. maxColumns probably tracks something related but not the same, so the combination set can be too large or too small. I'll pass the group count directly rather than adjust the arithmetic on maxColumns. The rest of the flow, including the empty combination being offered first, still needs to behave the same, so I'll check that addOneItemCombination copes with the new size.

Further down, the while loop trims testCaseVariantValues until its Count matches checkedItems.Count. But RemoveAt(0) only drops the entry from the in-memory list, so the underlying record survives. Before removing each entry I'll call Delete() on testCaseVariantValues[0]. A test should uncheck items and confirm that the removed values no longer exist after saving, and that the combination count follows the number of groups.